Opening a document that has no data connections currently goes through an exception just to end the load. Plain "nothing to load" should not surface as an error. The control should also react when documentation finishes and stop reacting cleanly when it is torn down.

In the load routine, when _document.Properties is null or Connections.Length is 0, the code throws InvalidOperationException. The comment says the throw is only there to leave through the finally block, which sets NotConnected. Using an exception for ordinary control flow is costly and noisy. Any catch block between here and that finally may log the empty case or report it as a failure. A plain return still runs the finally, so the NotConnected state is kept without faking an error. I need to check whether a catch in that method treats InvalidOperationException specially, because that behaviour goes away now. I'll also reword the comment to say "return".

Separately, the control is starting to handle DocumentationCompletedEvent through an OnDocumentationCompleted handler. The subscription and the handler live elsewhere in this class. The teardown block already unsubscribes the other events, so I'm adding the matching Unsubscribe there to avoid a leaked handler on a disposed control. Tests should cover three things: loading a document with a null Properties ends NotConnected without an exception, loading one with an empty Connections array does the same, and raising the completed event after disposal does not invoke the handler.